The login screen's e-mail field runs two rules that both report the same "invalid e-mail" message. The wanted behaviour is that it checks only that the field is filled and that the address is a company one, without a redundant generic check.

Today the e-mail field of LoginViewModel has three validation rules. IsNotNullOrEmptyRule gives the required-field message. EmailRule<string> and GardariaEmailRule then both give AppResources.Login_Email_Invalid. A company address has to be a well-formed e-mail in any case, so the generic EmailRule probably adds nothing. Its only effect is a second failure with the same text, which can show up twice if the field's errors are listed. I am dropping EmailRule rather than GardariaEmailRule, since the company-domain check is the stricter one and the one this screen is about. I am also updating the class summary to say the company address means one of the domains GardariaEmailRule accepts.

I still need to check that GardariaEmailRule itself rejects malformed input, such as text without an '@' or a domain merely ending in an accepted one. Otherwise dropping EmailRule loosens the check. A test should cover several cases. An empty field fails with Form_Required_Field_Message. An outside address fails with Login_Email_Invalid, reported once. No sign-in call reaches IManagementLogin while the field is invalid.